The loop that checks whether the chosen front-end key matches one of the configured environments uses names like systemSetString, systemSetString2 and s2. These make it hard to tell what each value holds. Rename them so the code reads clearly, with no change in behaviour.

The loop reads the "Envrionment" entry from systemSet and turns it into a string. It splits that string on '|', dropping empty entries. For each piece it takes the part after the first ':' up to any second ':' and compares it with dealFrontKey, setting exists and breaking on a match. The comment above already explains the "label:key" format. The names don't match it, though: systemSetString is the whole environment list, systemSetString2 holds the pairs, and s2 is the key. I'll rename them to environments, environmentPairs and environmentKey. I'll keep "Envrionment" as it is. It looks misspelled, but it is a lookup key and probably has to match how the setting is stored, so changing it could break the lookup.

This is only a rename. The split characters, the index [1] and the Equals comparison stay exactly the same. An entry without a colon still throws, as the comment says. Nothing outside this loop refers to these locals, so no other code has to change. Existing behaviour tests, if there are any, should pass without edits: a match sets exists, no match leaves it false, and an entry without a colon still throws.